Quick push mishandles item deployment settings. Items marked "never deploy" still get pushed whenever they are missing on the server, and items marked "deploy once" get pushed every time. Also, when a parent item cannot be found, the quick push does not stop cleanly. Each deployment option should be respected exactly, and a missing parent should halt the push.

In the per-server push delegate, `pushItem` defaults to true and is only narrowed when `ItemDeployment` equals `NeverDeploy`. In that case it becomes `!loader.ItemExists(...)`. That existence check is really the behaviour "deploy once" should have, so the branch is keyed to the wrong option. I'll move the `ItemExists` check under `DeployOnce` and add a separate `NeverDeploy` branch that sets `pushItem` to false outright. Any other option keeps the default of pushing. Swapping the enum values alone would not be enough, because "never deploy" would then fall through to the default and be pushed every time.

In the `parentNotFound` branch, I'll set `_abortQuickPush = true` before dispatching to the UI thread, so the abort is flagged right away. I still need to confirm that the push loop actually reads `_abortQuickPush` and stops.

Tests should cover three cases. A `DeployOnce` item is pushed only when the server lacks it. A `NeverDeploy` item is never pushed, whether or not it exists. Other options always push.